The code's naming has drifted away from what the mod actually does. The death-penalty setting offers modes called "Vanilla" and "MasSuave". That mixes English and Spanish, and the names don't say what happens to skills. The milestone kinds are named after old mechanics in English ("CushionHits", "Cushion", "MantleSeconds"), not after the progression paths they feed. The mantle's spend call marks passive spending as "quiet" instead of stating whether it counts as effort. I want consistent Spanish names that describe intent, "Clasico" and "Protegido" for the death modes, so configuration and code read the same way. Behaviour must not change.

In the incoming-damage patches, the mantle absorbs part of a hit and any shortfall is paid from Blue. A successful absorption then adds the absorbed amount to the `Hito.CushionHits` milestone. If the hit was frontal and what gets through will not kill, a single point goes to `Hito.Cushion`. The fall-damage path works the same way: `CushionHits` on absorption, and `Cushion` when the level-based reduction or the minimum-health clamp actually saved health and the rest is below current health. The mantle controller adds accumulated seconds to `Hito.MantleSeconds` every time the counter reaches 5. `DeathPatch` skips everything when the mode is `ModoMuerte.Vanilla`. Otherwise it snapshots the tracked skills and restores all of them under `MasSuave`, or half of them under the remaining mode.

The problem is purely one of names. The milestone enum describes mechanisms, like cushioning and seconds of mantle. The progression it drives is better expressed as paths: absorbed damage as `Maestria`, a clean frontal or fall save as `Reflejo`, and sustained mantle time as `Natural`. The death-mode names mix languages. "Vanilla" also means nothing to a player who never thinks of the base game, and "MasSuave" only compares itself to something else. `Clasico` and `Protegido` say what each mode does. The `quiet` flag on `Manto.Spend` reads as a UI concern, yet every call here is passive spending that must not count as effort. Renaming it to `isEffort` and passing `false` states that directly.

I could add aliases and keep the old enum members alongside the new ones. That would leave two names for the same thing in code. So I'll do a straight rename and update every call site together. Inverting the flag from `quiet: true` to `isEffort: false` only preserves behaviour if `Spend` inverts its internal check to match. I need to confirm that inside `Manto.Spend` itself, and at any active-spend call sites, which should now pass `isEffort: true` or rely on the default.

The edge cases come from persisted data. `CoreConfig.Muerte` is probably a config entry stored by enum name. An existing config file holding "Vanilla" or "MasSuave" may then fail to parse and fall back to the default, which would silently change a player's death penalty. That needs a look, and maybe a small migration of the old strings. The same goes for milestone progress: if the `Hito` values are saved by name rather than by ordinal, old saves could lose progress. If they are saved by ordinal, the member order has to stay the same.

The surrounding logic must stay untouched. That covers the `frontal && total - absorbed < p.GetHealth()` condition, the fall-damage check `rest < total - absorbed - 0.01f && rest < p.GetHealth()`, the 5-second flush, and the `1f : 0.5f` keep fractions. Beyond these files, any localisation keys, UI labels or config descriptions that mention the old names have to be updated.

A test should pin down the behaviour. Absorbed damage must land in `Maestria` by the absorbed amount. A frontal non-lethal absorption, or a fall save, must add exactly 1 to `Reflejo`. Mantle time must flush into `Natural`. `Clasico` must leave skill loss untouched, `Protegido` must restore skills fully, and the other mode must restore half. Passive spending must still not count as effort.